The symbol task types are passed around as bare integers (1, 2, 3) in SetType calls and Type/LastType checks. Readers need a comment to know that 3 means the ghost puzzle. Callers should state the task kind by name so the meaning is clear and the values stay consistent.

In SpectreIA, when the ghost encounter opens the symbol window, the code calls SetType(3) on the SymbolTaskManager. Only a comment explains that 3 is the puzzle variant. The same integers appear elsewhere. MonsterOasisIA sets 1, MonsterEtrangerIA sets 2, BordelBar compares Type and LastType against 3 to skip the failure penalty, and SymbolTaskManager branches on Type being 1 or 3. Any typo or future renumbering would silently break these paths. I am introducing a SymbolTaskType enum with COMB, COMB_LVL2 and PUZZLE, and casting to int at each call site. Changing SetType's signature and the Type and LastType fields to the enum would ripple further, so keeping int storage limits the scope. The enum values must be exactly 1, 2 and 3, or behaviour changes.

With the named constant in place, the explanatory comment in SpectreIA becomes redundant, so I'm dropping it. The comment in BordelBar now says "the puzzle" instead of "3". Call order in SpectreIA stays as it is. I'll also tidy the stray 00f in SoundPlayer, which doesn't change behaviour. A test should check that each enum casts to its old integer. It should also check that a ghost encounter still sets Type to 3 and that a failed puzzle symbol still avoids BordelUp.